In multiplayer, only the server places a rider on the track when a round begins. Connected clients get no player of their own at the chosen level's start spot, so they cannot race. The end-of-level signal the server sends is also not handled on clients. Every player should get a bike at the right start when a round, including the next round, begins.

Right now StartNewGame runs on the server, and the tests expect a SpawnPlayers.Start on scene load to call it. It spawns the level's track and the server's own player at that level's start spot. A client has no handler for the track number the server sends, so it never instantiates its own NetPlayer. It also has no handler for the end-of-level notice. The tests expect GetTrackNum to be sent twice over a cold start plus one reload.

I am adding an RPC, GetTrackNum(number), guarded by Network.isClient. It looks up SpawnPlayers on the "BTMenu" object and calls Network.Instantiate on connectedGameObject at startSpots[number], taking localPosition and rotation the same way StartNewGame does. Spawning only on a client keeps the server from getting a second bike of its own if the RPC also reaches it. A second RPC, SetEndLevel, sets SpawnPlayers.endLevel. SpawnPlayers.Start clears that flag again on reload.

Because playerT is no longer preset, SetupLevel has to find the local bike. Until it does, Update throws, and the tests tolerate those errors. The tests should check that the server ends up with a single NetPlayer and that the next round loads Track1.